After the client loses its connection to the Market Data Service and reconnects, the subscription worker started for the lost connection can keep running beside the one started for the new connection. Each connection should have exactly one worker sending queued subscription requests.

At the moment SubscriptionWorker loops on `while (_ws.Connected)`. It reads the field each time and ignores its `state` argument. On reconnect, `_ws` probably points to a fresh socket before `Connect` is awaited, and a new worker is queued. An old worker that was waiting between checks, for example after a subscription made just after a connection check, can wake once the new connection is up. It then sees `_ws.Connected` as true and carries on, so two workers now drain the same queue.

WaitCallback already takes a state object, so I pass `_ws` when queuing the worker. The worker then keeps looping only while `state == _ws` and that socket is connected. This ties each worker to the socket it was started for, without adding a cancellation token or a flag that would need resetting. The reconnect test should time its subscription so the worker is still waiting when the new connection is made. It should then check that the old worker logs its exit, probably the existing "Exiting Subscription Worker" message, which still needs confirming.